In the score screens, the pause and mute button handlers compare their flags against a local boolean named `scale`. It is always true and has nothing to do with scaling. The name misleads anyone reading the toggle logic. The handlers should test `paused` and `mute` directly. Pause, resume and mute should behave exactly as they do now.

`OnGUI` in score2 declares `bool scale = true`. The pause button handler then writes `paused == scale` twice, once to flip `paused` and once to pick `Time.timeScale` as 0 or 1. The mute handler writes `mute == scale`. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds nothing. Its name also suggests a link to the `GUI.matrix` scaling set up just below it, and there is no such link. I'll delete the declaration and test `paused` and `mute` directly. Behaviour does not change: one press still pauses with timeScale 0, the next resumes with 1, and mute still writes `MuteAudio`.

Since `scale` is local to `OnGUI`, deleting it affects no other code, but I should check that nothing else in the method reads it. score3 and score4 have the same pattern and get the same edit. Other score classes probably have it too and need a look. A test should check that pausing and unpausing sets timeScale to 0 and then 1, and that mute toggles the stored preference.